The insert-picture test drives the Mono file dialog by sending keystrokes through xdotool after fixed sleeps. This is slow, needs an X input tool, and breaks when focus is elsewhere. Other tests already fill in file dialogs directly, but that helper is private to one test class, and each test reads the message box text its own way. The file dialogs also remember their last folder across runs. When that folder no longer exists, they stop on an error box and the tests hang. The file-dialog tests should run reliably without keyboard simulation.

Right now the import/export test class has a private ChooseFile that waits for a Mono "DialogForm" with an accept button and an editable ComboBox. It sets the combo's text to the full path and calls PerformClick on the accept button, all on the UI thread through p.Ui. That approach works. The insert-picture test, though, goes through ProgramFixture.Keyboard instead, which sleeps and then shells out to xdotool to type the path and press Return twice. It depends on whatever window has focus and on a fixed delay, so it is fragile.

I want one way to answer file dialogs. I'll move ChooseFile onto the fixture as a public instance method, since it already uses the fixture's WaitForDialog and Ui. Then this class calls p.ChooseFile at each of its import, export and bank-list call sites, and the insert-picture test calls it too. Once nothing uses Keyboard, I'll delete it so xdotool is no longer a dependency.

The second Return in the insert-picture test probably dismissed a message box that shows the image path. I'll replace it with a WaitForDialog whose predicate matches a form whose message text equals the image path, and then close that form. That predicate runs over arbitrary open forms, so reading the text must tolerate forms without the field. Today this class and another test both reflect on msgbox_text directly, and they would throw a NullReferenceException on a form that lacks it. A static MessageBoxText helper on the fixture will return null when GetField finds nothing. Both existing call sites will switch to it, keeping the reflection in one place.

There is also the persisted last folder. Mono's file dialog stores it in its config under ~/.mono/mwf_config. If a previous run's temp directory is gone, the dialog opens on an error box, and WaitForDialog would find no DialogForm or would match the wrong form. Before launching Main in the fixture, I'll set FileDialog/LastFolder through the internal MWFConfig.SetValue, using reflection, to ProgramDir, which the fixture has just set up. Reflection on an internal type is brittle across Mono versions, but it is the only entry point available here. Deleting the user's config file would be more intrusive.

The tests must still prove that typing a full path works regardless of the dialog's starting folder. Import must still report the right nImportNum. The bad-format import must still show MSG_ER_FILE_FORMAT through the shared text reader. Insert-picture must still produce the row with ID B222333444. Because none of this uses keyboard input, the tests should no longer depend on window focus.